When a cartesian chart is saved to XML and then restored, a manually set scale range may not come back intact: the vertical axis could reappear with other bounds or with automatic scaling switched back on. The restored chart should keep the exact manual bounds and report automatic scaling as off, so saved displays look the same when reloaded.

The XML round-trip test currently gives the chart only a title and a Y data array. It then destroys the objects, restores them with AddFromXml, and checks only the title and the array count. Nothing checks that scale settings survive. I want the test to set a manual horizontal range of 0 to 2. For the vertical axis it should switch to automatic and then back to manual with 0 to 1. That order makes sure the last call wins and that the automatic flag does not stick once the axis has been automatic. A restore that replays stale state or drops the manual flag would then fail.

After the restore I read the vertical range with GetScaleRange. I seed min and max with -1 and automatic with true before the call, so the assertions only pass if the getter really writes the restored values: bounds of exactly 0 and 1, and automatic false. The related chart test elsewhere now also asserts the automatic flag in both states. The serialization path itself probably needs a look, to confirm it writes and reads the manual flag and not just the bounds.